The test suite has two copies of the reflection code that reads the launched program's LuaState from LuaRootObject. One is private in LaunchTests and one is in UiTests. Effect, world and data tests reach into UiTests to get it. There should be one shared helper with the other shared game helpers, and every test should use it.

Right now UiTests.Lua() calls TestGame.Launched() and then reads the private "luaState" field of the LuaRootObject under the UI root by reflection. LaunchTests has its own private copy of the same code, minus the Launched() call. EffectTests, WorldTests and DataTests call UiTests.Lua(), so unrelated test classes depend on the UI fixture just to get at Lua. TestGame already collects the shared helpers such as Launched() and Frames(). So I'll move the helper there as a public static Lua() that keeps the Launched() call. That way callers like LabelWithImageLaysOutTextIconAndLink and CharacterCreationScene, which do not launch first themselves, still work.

TestGame needs using directives for LuaInterface and Core.Base to see LuaState and LuaRootObject. Then I delete both old copies, drop the imports that are no longer used in LaunchTests, and change every call site, including the ChangeFashion line in EffectTests. Behaviour stays the same, so the existing tests are the check. In particular, LaunchTests should still get the same manager instances back from Lua.